The two import paths, the CSV import wizard and the MAB import window, have no test that uses them the way a user does. Nothing checks that their buttons and menu items can actually be reached on screen, that the wizard pages lead from one to the next, or that the import runs to the end. It also goes unchecked that the books really land in the database with the right titles and ISBNs. I want tests that walk each path through its visible controls on a fresh database and then check the stored media, so that a hidden button or a broken column mapping gets caught.

The existing tests in this class call handlers and set fields directly, so a control can be covered, invisible or zero-sized and they still pass. That is why the new click helper checks that the control has a size and is the one actually found at its own centre before it presses it. I want both import forms driven through that helper wherever the user would click, and reflection used only where a real user meets a system dialog that a test cannot drive.

For the CSV wizard, I start from NewDatabase with a current user, and write a temporary file with the header Titel, Untertitel, ISBN and three books. I click the visible "Weiter >" button, tick chkImportCSV, and move on. The file page's txtFile sits on tableBase and normally gets its value from a file dialog, so I set its text through reflection. I pick "," in the page's single separator combo box, which is what the user chooses there. On the target page, chkImportMediendaten should already be checked, because the page probably guesses media from a column named "Titel", and I assert that. Then I click cmdAuto and check that the ISBN source column is mapped to destination ColumnIndex 2. That pins down the automatic mapping, not only the end result.

The last Weiter starts the import, which may well run off the UI thread. So I pump DoEvents until mainWizard shows wpFinished, with a 30-second bound, and then assert the page so that a timeout fails clearly instead of hanging. Afterwards a new session reads dboBook ordered by Titel and compares titles and ISBNs in that order. Two assertions on parallel lists also check that each ISBN stays with its own row.

The MAB form is harder. The file holds two records headed "### 0000001h" and "### 0000002h" with 100 author and 331 title fields, separated by CRLF and blank lines. Opening normally goes through a file dialog, so I invoke DoImport with the path, as the menu's Open would. The import itself has to come from the menu, so I find the MenuStrip among the controls of the form's child controls and click the first item by its bounds. That checks the menu lies above the list and is not covered by it. Then I perform the click on the drop-down item. Its text is "barMenuFileImport.Caption", which is unclear as a caption, but it is what the item carries, so the test looks it up by that.

The worker threads take their culture from Globals.GlobalCulture, which the program's start sets and a test does not. I set it to the current culture first, or the import probably fails on a null culture. The import ends with a modal message box that blocks. A WinForms timer, started just before the import click, closes any open MessageBoxForm and records whether one was titled "Import abgeschlossen". The loop waits up to 30 seconds for that flag, and then I stop the timer.

After the form is disposed, the test asserts that the flag was set and that the database holds exactly the two titles, sorted. That shows each read record became one medium and nothing extra was created.